Two methods on DerReader, WGUbpd7Sc and pn, have meaningless names. One checks for an expected tag byte and the other reads a length-prefixed value. Every key parser that walks DER structures, including the DSA key reader, is hard to follow and hard to review because of this. The wanted outcome is descriptive method names on the reader, with every caller updated and parsing behaviour left exactly as it is.

ReadKey walks a DSA key structure in a fixed order. It expects the 0x30 sequence tag, calls po, then reads six INTEGERs: version, p, q, g, y and x. Each INTEGER is two calls, WGUbpd7Sc(0x02) to check the tag and pn() to get the content bytes. The comments carry all the meaning, and the RSA private key reader follows the same pattern. I'll rename the two methods to ExpectByte and ReadLengthPrefixedBytes in DerReader itself and update every call site, not add aliases. Aliases would leave the unclear names around for new code to pick up. po is used once here and its meaning is less certain from this call alone, so I'll leave it for a separate look.

This is a rename only. The call order, the tag values, the version being read and discarded, and the x-before-y constructor note all stay as they are. Other readers in the project probably call these methods too, so I need to search the whole project before building. The existing parsing tests for DSA and RSA keys should pass unchanged. That is the main check that no behaviour moved.